The redirect-to-capture-pages screen fails for a candidate whose only test is the 16 FP. It should load without error, still know who the candidate is (person and evento flag) and show no capture buttons, since the 16 FP has no dynamic capture page.

Initialize gets the candidate's tests from GetAllTestCodes. A loop then deletes the 16 FP row, because that test is not dynamic. Only after that does the code read bit_evento and id_persona from Rows[0]. When the 16 FP is the candidate's only test, Rows[0] is the row that was just deleted. Depending on the row's state, the row is either gone from the collection or cannot be read once deleted, so the screen throws. An empty result set would also fail on Rows[0].

I could pick the first row that was not deleted, but in this case no such row exists, and bit_evento and id_persona belong to the candidate, not to any one test. So I read them from the first row before the deletion loop and guard that read on Rows.Count > 0. With no rows at all, IsEvento and PersonID are left unset. ButtonsVisibilityBind still gets the filtered table. A test should use a candidate with only the 16 FP and check that PersonID is set and the bound table's DefaultView is empty.